Warning and result pop-ups still show a Next button. Next on a refusal such as "The staff are already full of energy." looks like an offer to act again, which could charge jewels again. Only confirmations should offer Next; warnings and results should offer just Back and X.

The friend-limit warning in this controller calls `this.popup.Setup(..., false)` and sets `popup.No = 1`. `isNegative` currently means "add a Back button", so false hides Back and leaves Next. The comment in `TapPopUpNextButton` says that Next on No 1 only closes this menu. I am changing `UIPopUpMenu.Setup` so that `isNegative` marks a confirmation: true shows Next beside Back and X, false shows only Back and X, and the default becomes true. This call already passes false, so the warning keeps the same argument but loses Next. Flipping the meaning is better than adding a second flag, because the existing false arguments appear to be warnings that should not offer Next.

Next can no longer arrive for No 1, so both comments need to say so: only No 0, the insufficient-jewel popup, opens the jewel menu, and Back or X closes No 1. I still need to check that the Back and X handlers close the popup cleanly for No 1. Callers that relied on the old default will now show Back as well as Next and need reviewing. The floor tests should dismiss warnings with XButton or BackButton, assert that Next cannot be tapped on the doping refusal, and check that jewels were charged only once.